Two things need covering. First, a marking code that has no GS separator should still print and export: the label's serial text should be the rest of the code after the GTIN, and the XML and CSV exports should carry the whole code as the KI. Second, the product-type edit window must rename the item only when the new name passes validation. Today it writes the name into the item before checking it, so a rejected name such as an empty one stays in the list. The caller currently works around this by editing a copy. The fix should sit in the window itself, and tests should lock both behaviours in.

In FormProductTypeDetails, btnSave_Click takes the current element from productTypeBindingSource and copies its Name into outItem. Only after that does it call checkValidation on outItem. A refused name has therefore already been written into the item the window was given. The list handler works around this by passing the window a fresh ProductType built from item.Name and copying the name back only when the result is OK. That copy guards one caller, but the window itself stays wrong. I would rather fix the window: validate the edited element first, then assign outItem.Name and set DialogResult to OK. With that in place the handler can pass item directly and drop the copy and its comment.

The test for this drives the form without showing it. It reaches the private productTypeBindingSource and btnSave_Click through reflection, sets the bound ProductType's Name to an empty string and invokes save. It then asserts that item.Name is still "Обувь женская" and that DialogResult is not OK. It then sets "Обувь мужская", saves again, and expects the rename and OK. The refusal shows a message box, which would block the test. A WinForms Timer with a 200 ms interval closes every open form other than the one under test. It can tick because the message box runs its own modal loop. The timer is disposed once the second save has run.

For the code without a GS separator, I add a WithoutGS constant to the shared test codes: 0104600000000015215Kq8fLm2Xa1bZ. The print test points Program.AppInfo at a printer name made unique with a GUID. It reads the .prn file that SendToPrint is expected to leave under that name in the temp directory, decoding it as code page 1251. It asserts that the label contains the quoted text "215Kq8fLm2Xa1bZ", which is the rest of the code used as Data21. Whether the print path really writes to that file for an unknown printer still needs a look. The companion test checks that generateXML wraps the whole code in the ki CDATA, and that generateCSV ends with the code followed by seven empty fields.

Alongside this, a few small things change. The printer test window's combo box sets SelectedIndex 0 only when at least one printer exists, and it reads SelectedItem null-safely. The bitmaps made for cz, the DataMatrix and the EAN-13 are disposed after conversion. The BarTender Print argument is renamed to waitForCompletionTimeout, because that value is a timeout, not a copy count.